The Durak table has to tell a seated player which moves they have right now: whether a move is required, the phase, whether they can take or pass, and which cards they can play in which way. The game's seat-options type cannot go over the network today because FishNet has no writer or reader for it. It needs to reach clients so the player's controls can be driven from the server.

The generated writers class registers custom writers in a static method marked RuntimeInitializeOnLoadMethod. It covers DurakDecision and DurakEvent through the table serializers, plus GamePhase. The readers class mirrors this. There is no entry for DurakSeatOptions, so a TargetRpc that carries it has nothing to serialize it with. I add a static serializer for it next to the decision and event ones, since Core does not reference FishNet. It writes the flags, the phase and the cards, and I register its write and read delegates side by side. If one side is missing, the wire breaks.

I am also making both classes partial and renaming the method to InitializeDurakOnce. This lets another partial of the same class probably declare its own InitializeOnce without a name clash. That part needs a look. A round-trip test should write a DurakSeatOptions and read it back. It should check the flags, the phase, the card count and each card's moves, including zero cards.